When a road is built from grid pieces, the pieces after an "undefined" grid (one that has no road object) end up in the wrong place. They fail to step forward correctly from the previous piece, so the road breaks up or overlaps. The pass that places environment decoration beside the road also fails when the next grid has no road transform. Every grid should move the layout position exactly once, whatever its visuals are. Decoration placement should still work next to undefined grids, so that maps with gaps or placeholder cells build as one continuous, correctly joined road.

Right now the step that links a piece to the one before it sits inside the nested blocks that set the texture scale on `item.material`. That step subtracts `lastGrid.length + gridGap` or the centring offset `(lastGrid.width - grid.length) / 2f` from `posZ`/`posX`, with the choice depending on whether `lastGrid.dir` is `E_MapGridDir.Forward`, and then assigns `road.transform.position`. Because it lives inside those blocks, the running position only moves when they execute. If the branch is skipped, as it probably is for an undefined grid, the position never advances and the following pieces stack on the wrong spot. If the enclosing block is a loop over several items, the offset could also be applied more than once. I want the offset applied once per grid, so I am moving the whole block after the closing braces, just before `texture = null`.

One thing I still need to check: that `road` is never null at that point for an undefined grid, because setting `road.transform.position` out there now runs on every path. If it can be null, the assignment needs a guard, but `posX`/`posZ` must advance either way.

The environment pass takes the distance between `roadGrids[i]` and `roadGrids[i + 1]` through `roadTrans.position`, and that fails when the next grid has no road object. For the next grid I'll fall back to its placed `position()` when `roadTrans` is null, and use that single `nextPos` for both the X and Z distances, so the sideways-or-forward decision keeps working. The current grid still reads `roadGrids[i].roadTrans` directly, so whether an undefined current grid is skipped earlier in that loop also needs a look. A test should build a sequence that has an undefined grid in the middle and check that the pieces after it keep the expected spacing and direction, and that the environment pass finishes without errors.